When the dilation mask setting is 1, every Execute run in the unsharp mask sample leaves an image handle alive after all its wrappers are gone. Repeated runs should release every intermediate image, just as runs with dilation do, so memory does not grow.

In the branch without dilation, the form makes imgGradient an alias of imgAllFilterSum and calls Cvb.Image.ShareImage to take an extra share. That share belongs to no wrapper, so nothing releases it. In the other branch the mask comes from a new filter result whose SharedImg wrapper owns its share and gives it back. So the alias branch probably leaks one reference per run, and the image stays alive.

I'd rather not add a manual release somewhere later. That would have to line up with every exit path. The fix is to wrap the alias in its own Cvb.SharedImg built from the IMG handle of imgAllFilterSum. The wrapper takes the share and releases it when it goes away, the same way the filter result does in the other branch. The test sets nudDilationMask to 1, runs bExecute_Click three times and compares live handles before and after. It forces GC and finalizers first, then reads the internal Cvb.Handles table by reflection to get the live-handle count.